In the skip-counting bridge game (P197), a number tile that is let go well off to the side still snaps onto a step. This happens whenever the drop point is about as far from the world's origin as that step is. Tiles should only land on a step when they are dropped close to it. Anywhere else they should return to where they started and leave the step free.

Today the OnPress release handler in GameP197_DragObjectItem compares magnitudes. It checks Mathf.Abs(transform.position.magnitude - stepNnum.transform.position.magnitude) <= 0.05 for step2num through step5num, in that order. That only tests whether the tile sits on a circle of the same radius around the origin, not whether it is near the marker. Because the steps are placed up the middle at (0, y, 0), any point on the ring at that distance counts, including one far to the left. The fix is to use Vector3.Distance between the tile and each marker with the same 0.05 threshold. That keeps the order and the taken-slot handling as they are. The Debug.Log line and the comment describing the old behaviour need the same update, and so does the scene-builder comment that says tiles are matched by distance from the origin.

The test should drop answer1 at x = -0.6 with y chosen so that the point's magnitude equals step2num's radius exactly. Under the old check that point would snap to step 2. The test should then assert that the tile is back at its home position and that step2Empty is still true.